When a user sync fails, the failure should be handled: an error action sent by the server should be carried out, and otherwise the general network warning should show. The players list reply should also be read as a plain list of players.

The sync coroutines in this class run a WWW request and hand a good reply to ProcessSync, but failed replies have no single handler. The call sites that expect one probably cannot build yet. The players fetch also maps its reply to a PlayerList wrapper, while the home reply models players as a List<Player>. I will read that reply as System.Collections.Generic.List<Player> so both places agree on one shape.

For failures I want a ProcessError that takes the WWW and parses it as an ErrorResult through ProcessSync, passing a null path and the extra true flag. From how it is used, a return of 2 probably means the server sent an error action and it was carried out. For any other result I open the message popup with "warning_message_text04". I reuse ProcessSync instead of writing a second parser, so error actions take one path. A test should cover both cases: an error action is run with no popup, and an unreadable reply shows the warning.